The input box dialog makes callers set its window caption through a misspelled public field, `Titul`. That reads like a typo wherever the dialog is used. The field should be spelled `Title`, and every place that sets the caption should use the correct name.

`InputBoxDlg` has three public string fields: `InputText`, `TopicText` and `Titul`. In `OnDialogLoad` it copies `Titul` into the form's `Text` and `TopicText` into `TopicLabel`. Callers set `Titul` in several places: this brush template flow with `sBrush_Selector`, the texture creator and texture progress dialog with `sTexture_name`, and the settings brush flow with `sRhinoEmboss`. Nothing is broken at runtime. The only problem is the name.

I could keep `Titul` as a forwarding alias, but that keeps the misspelling alive. The dialog looks internal to the plugin, so I'll rename the field outright and update every assignment together. The compiler will flag any caller I miss, and a search for `Titul` should still be done for uses it can't catch. I also need to check that `Title` doesn't clash with an inherited member of the form. Behaviour should not change. An empty `Title` still gives an empty caption, because the load handler assigns it as is. A test should confirm that the caption shows the supplied string.